In battle scenes, the unit models that InteractController spawns are all named "model". The battle code expects a landing craft's body and shadow under a child called "Model", so landing craft are not found. A tower's gunner ("Role") is also nested inside the model prefab when it should stand beside it. Both should be placed where the battle expects them.

Right now, after loading the prefab from Resources, InteractController always renames the instance to "model". It parents the instance under this transform and adds a BoxCollider sized by Properties.Size if the prefab has none. The battle code probably looks up a landing craft's body and shadow under "Model" and the gunboat's body under "model". A single fixed name therefore breaks one of the two lookups. I could rename the child in the lookups instead, but that means touching battle code I haven't checked. So I'll choose the name from Properties.Type here: "Model" when it equals TypeManager.LandingCraft, "model" otherwise, and add a comment saying why.

The gunner on a tower arrives as a "Role" child of the prefab. I'll find it with a direct Find and reparent it to this transform, so it sits beside the model rather than inside it. Prefabs without a "Role" child stay untouched. The reparenting happens before the later childCount check on the prefab, so a prefab whose only child was Role will then count as having no children. That needs a look. Tests should pin the name for a landing craft and for a gunboat, and check that Role ends up as a sibling of the model.